The brand filter in this analysis query uses eTipoColuna.Fabricante, but brand filters are tagged as eTipoColuna.Marca, as in the other analysis query that already uses Marca. A user who picks brands in this analysis therefore gets unfiltered results. The brand selection should actually restrict the query.

Today this query decides whether to filter by brand with `filtros.Exists(f => f.Tipo == eTipoColuna.Fabricante)`. It builds the `@Marcas` parameter from filters of that same type and uses it in `AND Marca.ID IN @Marcas`. The sibling analysis query checks `eTipoColuna.Marca` for the same `Marca.ID` clause, and that same batch renames both its `SubGrupo` references to `Subgrupo`. So the enum naming is being unified, and `Marca` is the type the brand filters carry. If `Fabricante` no longer exists, this file won't compile. If it does exist, brand filters silently never match. Either way the condition and the parameter list must agree on one tag.

I'm switching both the `consideraFabricante` test and the `Where` that fills `Marcas` to `eTipoColuna.Marca`. The local name `consideraFabricante` can stay, since only the tag matters. I'm keeping the parameterized `IN @Marcas` form here rather than the string-joined form the other file uses. I also need to search the project for any remaining `Fabricante` or `SubGrupo` uses. A test should confirm that a `Marca` filter adds the clause with exactly the selected IDs, and that no brand filter means no clause.